The two guid-comparison methods in the logic tier use a local name, guids_1_hs, that is cryptic and uses a suffix style. Its purpose, a set built from the first event's distinct guids, is not clear from the name. Rename it to something readable, with no change in behaviour, so the comparison logic is easier to follow and maintain.

Both methods fetch the cached distinct guids for each event id through GetCachedDistinctEventGuidsByEventId and wrap the first list in a HashSet<string>. The first method returns SetEquals against the second list, so two events with no guids count as equal. The second method first returns false when the first set's Count is zero, then falls back to SetEquals. The local guids_1_hs mixes a numeric suffix with an abbreviation for its type. I want a name that says what the value is, so I am renaming it firstGuidSet in both places.

I am leaving guids_1 and guids_2 alone for now. Renaming them too would be more consistent, but that is more churn than this cleanup needs. The rename is purely local, so nothing else in the file references it, and the empty-set semantics and their comments stay as they are. The existing tests should pass unchanged. If tests are added, they should pin down that equality is true for two empty events in the first method and false in the second.